Several packet-info panels have sloppy identifier names. The data grid they all use is named with "Info" doubled, and the helper that reads a cell from the selected row takes a parameter misspelled "colunmName". The panels work, but the names make the code harder to read and search, and the same typos recur in every copy of the panel. I'd like consistent, correctly spelled names everywhere these appear. Nothing users see should change.

Right now each panel refers to the grid as PacketInfoInfoDataGrid. It uses it when it sets ItemsSource from pagedata.QueryDataTable.DefaultView (or null when the query returns nothing), and when it casts SelectedItem to a DataRowView to read "id", "barcode" and "weight". Each panel also has a private CheckAndGetItemValue whose column parameter is spelled colunmName and is used once to index the row. Nothing is broken. The problem is only that the doubled "Info" and the misspelled parameter get copied into every panel.

I'll rename directly rather than add a correctly named property that forwards to the old field. A forwarding property would keep the bad name alive and give two names for one control. The parameter rename is local to each method, so it is trivial. The grid rename is different. Its code-behind field probably comes from the x:Name on the DataGrid in each panel's markup, so those attributes must change together with the C# references, or the build breaks. I still need to search the whole project for any other use of the old grid name, such as bindings or ElementName references.

I must keep behaviour exactly as it is. A null SelectedItem still makes the Row access throw, and the existing catch still logs it. CheckAndGetItemValue still returns "NONE" for a missing row or an unknown column. Those are separate concerns and this rename should not touch them. The main check is that the solution compiles. Beyond that, a quick manual or UI test should confirm that each panel still fills its grid after a query and still reads the selected row's fields on delete and edit.